The closed-accounts screen cannot list closed investment accounts. The invest response holds closed managed-portfolio and closed trading accounts in two separate, differently typed collections. The bank and borrow responses, by contrast, can hand over a flat list. Closed investment accounts should show in the same list, grouped by product type, in the bank-account shape that list uses.

Today InvestAccountResponse exposes ClosedManagedPortfolioAccounts and ClosedTradingAccounts as IEnumerables initialised to empty lists, but nothing combines them. The closed-accounts mapper groups a single List<T> of VerticalAccount by ProductType, and the bank and borrow responses are getting an AccountsAll list for it. So I add a matching AccountsAll here. It concatenates both closed collections, skips a null group (the setters can still assign null even though the defaults are empty), and wraps each account in InvestBaseAccount so the list gets the BankAccount shape it draws. I mark it JsonIgnore so serialization doesn't pick up the computed list, and I need System.Linq for it.

I'm converting here rather than making the mapper handle two raw types, which keeps the mapper's three overloads uniform. Because it's a computed property, it builds new wrappers on each read; callers should read it once. Open managed and trading accounts are deliberately left out, since this list is for closed ones. A test should pin that both groups come through in order (portfolio before trading), that a null group yields no error, and that id, product type and status copy across.